The CSV device import works, but the code that reads columns 6 to 8 uses misleading names. The port column is called a "smart PMS port", the key column a "previous cloud device id", and the group column a "brand", and the comment says the same. This makes the import hard to check against the device model. I want the names and comment to say what each column really holds, with import behaviour left exactly as it is.

For each row, the import reads the optional columns. Column 7 becomes previousCloudDeviceId, or an empty string if missing. Column 6 becomes smartPmsPort, falling back to 0 when absent or non-numeric. Column 8 becomes brand, falling back to "<IMPORTED>" when missing or whitespace. These values go into the device constructor by position, so the names do nothing for correctness. They do hide what is being passed. In that position the constructor probably expects a group, an RTSP port and a secret key, and I will confirm its parameter names before renaming. I will rename the locals to group, rtspPort (with parsedRtspPort) and secretKey, and fix the comment to say "group". I will not reorder CSV columns or touch the constructor, because that would break existing export files. The job is only to make the reader's names honest.

Nothing else in the logic changes. The Length > 6, > 7 and > 8 guards, the TryParse fallback and the "<IMPORTED>" default stay the same. While I'm in the file, I will drop the redundant System.IO qualifier on the backup File.Copy call. That needs a using for System.IO and no other type named File in scope, which I still need to check. A test should pin the behaviour for a six-field row: port 0, empty key, group "<IMPORTED>". It should also cover a non-numeric column 6 giving 0, a whitespace-only column 8 giving "<IMPORTED>", and a full nine-field row landing in the right properties.